Mines and artillery strikes land in the wrong place. The forward offset ahead of the target is meant to follow the aim direction, but along the z axis it copies the x component. Strikes aimed mostly forward or backward therefore miss the spot the player picked. Both abilities should scatter around the correct point in front of the chosen target.

In AbilityMines, each mine's position is endPos pushed 10 units along `normalized` plus a random spread of `Radius * 3f`. The z coordinate, though, adds `normalized.x * 10f` where it should add `normalized.z * 10f`. When the aim runs mostly along z, the offset in that axis shrinks toward zero, or is wrong in size and sign, and it is too large when the aim runs mostly along x. The same expression appears twice: once for the first sample and once inside the resampling loop. That loop keeps drawing points until one lies more than 8 units from the earlier mines. Both places need the fix, or resampled mines drift back to the wrong centre. AbilityArtillery has the same mistake in `targetPos`, and the AbilityMines comment says mines aim at the same offset point as artillery, so I'm fixing both together rather than letting them diverge.

Swapping `.x` for `.z` is enough, and it keeps the y values as they are (1 for mines, -10 for artillery). A test should aim along z with a fixed random seed and check that the mines and shells land around `endPos + normalized * 10`, and that a ship inside the radius takes damage.